The receipt-import routine in Robno builds several error strings, and their local variable names are meaningless strings of letters: xrms, xxrrrt and xrrrr. Anyone reading the code has to trace each one to learn whether it holds the stored-procedure message for one row, the local reason a row was skipped, or the combined list shown to the user. These should be renamed to descriptive names so the routine is easier to maintain and review. Behaviour must not change: the same messages, the same order of checks, the same dialog titles.

Three locals in this routine carry error text, and none of their names tells you what it holds. xrms gets the result of cmdCommand_Stavke.ExecuteScalar().ToString(). That is the message the insert of a single line sends back. The code trims it and checks its length, compares it with Rezultat (303, 3 and 4 are treated differently), and writes it into red["ERROR_ON_INSERT"]. xxrrrt holds the local reason a row never reached the insert. The checks run in order: an unknown article comes first ("NEPOZNATI ARTIKAL"), then a received quantity less than or equal to zero, then a zero requested quantity when ID_DOKUMENT_TREBOVANJE > 0. xrrrr collects one formatted block per row whose ERROR_ON_INSERT is not empty. When it is non-empty it goes to frmMessageFormInfo.

The problem is readability, not behaviour. The three names look almost alike and say nothing about their role. A reader can easily mix up the per-row server message with the aggregated summary. I'll give each a Serbian name that matches the project's other identifiers and comments. porukaUpisa is the insert message, razlogGreske is the reason for the error, and spisakGresaka is the list of errors.

A pure local rename is the right scope. I could also restructure the code, for example by pulling the reason checks into a helper or replacing the string concatenation with a StringBuilder. But either would mix a behavioural risk into what should be a mechanical change and make review harder. Related edits elsewhere in the project rename qq, bwww and xx the same way, so this fits a naming-only sweep. Any refactoring belongs in a separate change.

Edge cases are about not disturbing what already happens. The null-scalar path must stay as it is: ToString on a null result throws and lands in the outer catch that rolls back, and the comment above it describes this. The try/catch blocks around the assignments to red["ERROR_ON_INSERT"] stay. So does the catch that resets the summary to string.Empty when a row lacks EAN or Naziv_Artikal. The ternary that picks the dialog title from PrekiniAkoNijeSveProslo and IDENT_SLOG_Z != -1 is untouched apart from its first argument.

Other things to check: every use of each old name has to move with it, including the uses inside the nested if and try blocks. The new names must not shadow or clash with anything already in scope in this long method, since a clash would either fail to compile or, worse, bind to a different variable. I'll also search the file to confirm the old names are gone and that none of the new ones was already declared in an enclosing scope. The message strings themselves, including the È characters, must stay byte for byte identical.

A test should pin down what the user sees, not the names. When an article is unknown and the quantity is also zero, the row's ERROR_ON_INSERT still reads "NEPOZNATI ARTIKAL". The summary text keeps the "Bar kod: … ==> poruka: …" format with the 30-character separator. A non-empty server message with Rezultat 3, 4 or 303 still follows the same branch as before. In practice a compile and a run of the import with one faulty row is probably enough.